Copying an ECD report only carries over part of its header. The new report gets the titles, focus text, teacher, year and quarter, and it is marked open. But it loses the grading setup: whether the report is graded, the rating scale, and the English and Afrikaans labels for each scale step. Teachers then have to set up grading again on every copy, or they end up with a report whose items can't be rated the way the source was. A copied report should keep the same grading flag, scale and scale labels as the original.

Right now the copy routine builds an INSERT into rECD by hand. It sets eTitle and aTitle to the new title and copies eFocus, aFocus, Teacher, rYear and Quarter from the source row dr. It assigns the ID from DB.getLastID("rECD") + 1 and sets rOpen to True. After that it selects the riECD items for the source RID to copy them across. The header columns GradeR, Scale, SE1–SE9 and SA1–SA9 are never named in the insert, so the new row gets whatever the table defaults are. That is why grading disappears on a copy.

I could switch to an INSERT … SELECT from the source row, which would pick up new columns automatically. But the routine already overrides the titles, ID and rOpen, and every other SQL path here is built as a string through sqlText and the Gen helpers. So I'll stay with that style. I'll add the extra columns to the column list and append their values from dr. The nine SE and nine SA labels are text, so each goes through sqlText to handle embedded quotes. Scale is numeric and goes through Gen.StrInt, so an empty or odd value still produces a number rather than broken SQL. GradeR is a boolean. I'll normalise it with Gen.jbTF and render it with Gen.jsTF, the same way the literal True is used for rOpen. I should confirm those helpers round-trip the -1 the database stores for true.

Edge cases: unused scale labels are probably empty strings or nulls. ToString on a DBNull gives an empty string, so the copy will store '' rather than null. That seems acceptable, though it changes null to empty. Labels containing apostrophes, which are common in Afrikaans, rely on sqlText escaping correctly. The riECD item copy that follows is untouched.

The existing UI test that builds, edits and copies a report should seed a report with GradeR true, a non-default Scale of 3, and a known SE3/SA3 pair. After btnCopyReport, it should still check that the item count on the copy is 2. It should also check that the row titled 'Copy' has GradeR set and Scale, SE3 and SA3 equal to 3, Yes and Ja.